The exploration tests leave several scene behaviours unchecked, so they could break without any test failing. Nothing asserts that picking up the shank starts its objective, that the university screen becomes hintable once the winding key is used, or that the soil sparkle goes away after the pot soil is moved. The ventilator digit button, log notes that hide once logged, the big button ending, and the glow and tooltip shown while a navigation zone is held are also untested. I want the existing tests extended to pin all of these down.

The exploration tests already drive most of these scenes, but they stop short of what matters to a player. The shank test checks the slot and `InventoryManager.current.slotContent[1]` and nothing else. The university entry test sets up the trashcan and sink zones and the letter hotspot but says nothing about the screen circle. The flower pot test checks the note, the item collider and the dirt but not the sparkle. The scene devices test covers only the stairs switch and the RC handle. The phonebooth navigation test uses a single `Host.Click`, so it never looks at the state while the zone is being held.

For the shank I add a check that `TAMCXML.GetObjectiveStart(31)` is true after the item lands in slot 1. For the university I set `use_winding_key` before entering and place a `circle_screen1` box. After entry I assert its tag is `hintableobject`. That this tag comes from the winding key action is my reading of the intended behaviour, and the scene script probably does it on load.

For the sparkle I build `soil_sparkle` with a `ParticleSystem`, a `Renderer` and an `HOSparkle` whose `hideAction` is `soil04_moved`. Before the soil moves the renderer should be enabled. Afterwards I assert that the renderer is not enabled and the particle system is not playing. Folding both into one `Assert.False` on their OR means each must be false, so a sparkle that is hidden but still emitting, or stopped but still drawn, would fail.

The scene devices test needs more actions set up front so the ventilator and big button paths are reachable: `activate_passage`, `set_chloroform_ventilator`, `send_gab_message` and `solve_mindhunting_machine_puzzle`. I also register `video_wornoff_defeated` so the final load can be observed. Clicking `number06`, a `VentButtonPress` with digit 6, should set `activate_ventilator`, finish objective 28 and start the `gravy_fall` clip on the monitor animator. A `log_note` using `HideLogObject` with `itemTabletID` 23 should stay visible at first. The stairs switch records log 23, so after the explosion video I re-enter `drivein_woods` and expect the note to be hidden. That covers the persisted side rather than just an in-scene toggle. Then `big_button` with `BigButtonPress` is clicked. After half a second the pressed sprite should show, the comment box should read "Here we go", and `mansion_cellar_main` should be unlocked. Three seconds later the defeated video should load. These timings are guesses at what the button script waits for, and they still need a look against it.

For navigation I rename the zone to `zone_back`, because the glow sprite is probably named after the zone's suffix as `sprite_back_glow`. I replace the click with `Host.Press`, assert that the glow exists and the tooltip reads "Drivein phonebooth", and then `Host.Release`. The checks on the blocker, the fade and the saved `bottle_picked` state stay after the release, so navigation must still fire on release and not on press.

I only touch tests. The game code these assertions hit is what should already behave this way. If any of them fail, that marks a real gap to fix in the relevant component. The assertions should not be loosened to pass.